In the space station level, an activated Tripod that walks forward currently interferes with the trigger flow. Its movement can fire or consume area triggers such as DroneAreaTrigger, which only the player should fire. Triggers should ignore the walking enemy, keep firing in array order, and stay intact until the player reaches them.

The existing Job11 test fires DronesTrigger and PreTripodTrigger by hand in a station with an idle Tripod. It then checks that DroneAreaTrigger is gone and that only player triggers ask for the player. Nothing in it covers an active Tripod moving through the level, so an enemy collider entering a trigger volume goes unchecked. That probably makes the trigger logic react to any collider, or at least to the Tripod's. The fix belongs in the trigger handling: it should react only to the player, or at least skip enemy colliders. Simply keeping the Tripod away from the triggers would only hide the problem.

For the test, I activate the Tripod through SpaceStationManager and run the game for 5 before hitting any trigger. I assert that the Tripod has actually moved (position.z below 54) and that DroneAreaTrigger still exists. After that the existing hits and assertions follow unchanged: DroneAreaTrigger is removed once the player-side hits happen, and the rest of the checks stay as they are. I also rename the test to say that a walking enemy is ignored.